The CSV loading code stops compiling once another type called CsvReader is visible in the LiLA namespace alongside the existing Csv reader. Delimiter detection and file loading should build again and behave exactly as before, still using the Csv library's reader.

The loader tries each entry in availableDelimeters. It opens the file with a CsvReader and keeps the delimiter that yields the most fields. The strict greater-than means that on a tie the earlier delimiter is kept. It then reopens the file with the winning delimiter and rebuilds the ListView columns from FieldCount. Both places name CsvReader without qualification. With a second CsvReader now probably reachable from the LiLA code, the compiler cannot tell which one is meant.

I'll write Csv.CsvReader at both call sites rather than add a using alias. That keeps the fix local and makes the intended type obvious. Renaming the other type isn't an option, since it is used elsewhere. The constructor arguments stay the same: a StreamReader with fileEncoding, false for headers, and the delimiter. So behaviour shouldn't change. Any other file that uses the unqualified name still needs a look. A test should confirm that "a;b,c" still picks comma on the tie, and that the column count matches the detected FieldCount.